Offline inventory does not work. Taking stock offline, loading an offline record for display, returning it to main stock and linking it to a purchase order all fail, because the underlying data access for offline records, item quantities, serial status and inventory transfer log entries is unimplemented. The serial-number availability check fails the same way. These operations need to read and write the real tables so that moving stock offline lowers the item's on-hand quantity, records the offline row and a transfer log entry, and can be shown and reversed later.

Every method in the offline-inventory command class throws NotImplementedException: SelectOfflineInv, SelectItemQuantity, UpdateItemQuantity, UpdateSerialStatus, InsertOfflineInv, DeleteInventoryOffline and UpdatePurchaseOrderID. So do InsertInventoryTransferLog and SerialNumberCheckAvailable. Any flow in the business layer that takes stock offline, moves it back to main or attaches a purchase order stops at the first call into this layer. I need real SQL behind each method, matching the columns and Hashtable keys the callers already expect.

For the writes that must return a new ID, meaning the InventoryOffline insert and the InventoryTransferLog insert, I'll build a SqlCommand on tr.Connection inside the caller's transaction. It runs the INSERT followed by SELECT CAST(SCOPE_IDENTITY() AS int), so ExecuteScalar hands back an int directly. The plain updates and the delete go through SqlHelper.ExecuteNonQuery with the transaction, and the updates return the affected row count. That keeps them short and consistent with the int returns their signatures promise. UpdateItemQuantity also stamps LastUpdated, so the change to the item is visible as a change. The transfer log date is GETDATE() on the server instead of a caller-supplied value. DetailID is optional there and defaults to 0 when the caller passes no serial.

The two reads fill a DataSet through a SqlDataAdapter. SelectOfflineInv joins Item for the lookup code and description, and LEFT JOINs ReasonCode so a record whose reason is missing still shows up. SelectItemQuantity returns two quantities that must not collide. I'll keep the item's on-hand figure as Quantity and alias the offline amount as InvOffQuan, next to ReasonCodeID, Cost and DetailID. Whoever moves stock back needs all of these.

SerialNumberCheckAvailable takes a connection that may or may not be open. I'll open it only when it is closed and close it again in a finally block, so a caller holding an open connection in a transaction is left alone. Null serial parts are treated as empty strings. The two directions answer differently. For incoming stock the result is the number of existing Serial rows for the item with those numbers, so 0 means free. For outgoing it filters on Status 0 (in stock) and returns 0 when such a serial exists and 1 otherwise. The doc comments will spell this out, because the meaning of 0 flips between directions.

The business layer needs a look too. The save path for the purchase-order link and the transfer-to-main loop probably never set their success flag after commit. When saving per serial, each offline row should hold quantity 1, since one serial is one unit. I'll also check that callers always supply every key InsertOfflineInv reads, because Convert on a missing key produces a default value rather than an error.

A test should take 3 of an item holding 10 offline with a reason code. It should then assert that the item is left at 7, that the InventoryOffline row holds 3, and that a transfer log row of Type 4 has Quantity -3 and ComputedQuantity 7. Exactly one log entry should reach the saved-entries event. Loading the record back should show the lookup code, description, reason code, comment and quantity. Further cases should cover serial status changes and returning stock to main.